When an OrderSpawnArmy goes through Pack and Unpack, it loses HaveActionPointOnSpawn, and the flag always reads back as false. A spawned army on a remote or replayed game may then be missing the action points it was meant to have. The flag should survive the round trip like the other spawn flags, so that every peer spawns the army the same way.

Pack today writes the id, the wanted positions, the descriptors, level, XP and then three booleans: OnlyDefaultUnitDesign, CanMoveOnSpawn and IsFromGlobalQuest. After those come the army tags, the unit tags and the validated position. HaveActionPointOnSpawn is marked as a mandatory flow property, but it is never written. The doc comment on it admits this. So Unpack leaves it at its default, and the receiver disagrees with the sender about whether the army can act on spawn. The fix is to write the flag alongside the other booleans. I'll put it right after CanMoveOnSpawn, since the two are related, and read it back in the same place in Unpack. Both methods depend on strict ordering, so the write and the read have to move together. The header comment should then say four flags, and the stale remark on the property should go.

This changes the wire format. Anything that still produces or consumes the old layout probably needs a look. That covers saved order streams and replays, and peers running the older build. I'm not adding a version check here. The same gap exists in other order and cost types, and those are being fixed alongside this one. A test should build a spawn order with HaveActionPointOnSpawn true and round-trip it. It should assert the flag comes back true and that the reader ends exactly at the end of the stream. That end check catches any mismatch between how many bytes are written and how many are read.